The card-hand helpers in PlayersAttributes use throwaway names that say nothing about their purpose: ResultDevisionOfCards, tempa/tempb, tempA and min built in two steps. The same routines in the sibling attribute classes use their own unrelated names (x, a, CheerUp, PlayerXArrayElement). That makes the suit-filter and lowest-card logic hard to read and hard to compare across classes. I want the locals renamed to describe what they hold (the suit of a card, the remaining card and its index, the rank being compared), with behaviour left exactly as it is.

In PlayersAttributes the suit filtering works like this. The loop over the 13 hand slots takes a card value, divides it by 100 and compares the result with cardtype. The code does this with a local called ResultDevisionOfCards that is assigned first and then divided in place. The rest-of-hand scan copies the value and index into tempa and tempb and keeps a slot only when the value is above 0 and the index is 0 or more. FIndSmallest ranks each index as (index + 1) % 13. It keeps the running minimum in min, swaps any qualifying card into slot 0, and accepts a candidate only if its rank is below min and above 1.

Nothing here is broken. The problem is readability. The names describe the operation ("division result", "temp") and not the meaning, which is suit, rest value, rest index and rank. The two-step assign-then-mutate pattern also hides that each local is just one expression. The sibling classes express the same ideas with yet other names, so the files can't be checked side by side.

I will give every file the same vocabulary: TypeOfThisCard for the suit, Rest and RestIndex for the rest-of-hand slot, and rank and min in FIndSmallest. Each of these becomes a single initialising expression. I'm leaving tempB and tempC alone. They really are swap temporaries, and renaming them adds nothing. I'm also not changing any logic. The comments say that the minimum search reads all 13 slots including zeroed ones, and that ranks 0 and 1 are skipped. Those behaviours stay exactly as they are; fixing them is a separate matter from this rename.

The edge cases are all about keeping the arithmetic the same when collapsing statements. Writing MainPlayerValue[i] / 100 inline is the same integer division as dividing in place. Writing (SetTypeOfIndex[0] + 1) % 13 inline gives the same rank for every index. The conditions rank < min && rank > 1 and Rest > 0 && RestIndex >= 0 keep their operators and bounds. The loop bounds on CounterSameCards do not change. I also have to make sure the new names don't clash with existing members in each class and that every later use is renamed. In FIndSmallest the final assignment to min has to take the renamed rank.

The same renames go into KagitPlayersAttributes and BatakPlayersAttributes so the three stay parallel. Some other files get similar local renames for clarity, such as Sinek2 in the sinek-2 lookup, Devam for the hands-left count and BigCard in the AI strategy. A test should pin the behaviour down. For a fixed 13-card hand, filtering by each suit should give the same packed arrays and counts as before. The rest scan should skip zero-value slots and keep index-0 cards. FIndSmallest should leave the same card and index in slot 0, including hands that contain index 12 or index 0 and zeroed slots.